The free-spin timer stores its last spin time in PlayerPrefs as a culture-formatted string and reads it back the same way. If the device's language or region changes between saving and loading, the stored date can fail to parse or be misread, which breaks the free-spin cooldown. The saved time should round-trip the same way whatever culture is active.

Today SpinManager writes lastSpinTime with DateTime.ToString() and reads it back with DateTime.Parse, both under the current culture. That covers the reset path, which sets the time to 1 January 2000 so a free spin is ready again, and the spin path, which records DateTime.Now. A string saved under one culture, say month/day order, and loaded under another with day/month order or different separators will either throw or give a different date. Either way the cooldown breaks. The fix is to pass CultureInfo.InvariantCulture to both ToString and Parse so the stored format no longer depends on device settings. The same pattern appears in the daily bonus, limited-time offer and share managers, so they should move to the invariant culture together.

One edge case is a value already saved in a non-invariant format. Parsing it with the invariant culture may still throw or misread it, and I should probably check whether a fallback is needed. The empty-string default of 2000-01-01 stays as it is. A test should save a time under one culture, load it under a different one, and check that the value comes back equal.